The drawing code is cluttered with needless noise. It casts Camera.main to Camera even though it already is one. It spells out the type EvklidFunctions.Vector in full where the plain Vector name already resolves. Nearby files have similar clutter: explicit delegate wrappers, redundant double and float casts, and unused out variables. This should be cleaned up so the geometry code is easier to read, with no change in behaviour.

In DrawerEvklid, the constructor and the DrawLine and DrawRay methods all write (Camera.main as Camera). Camera.main is already typed as Camera, so the as-cast does nothing except hide the real expression. In DrawerLobachevskiy, IsSmall spells out its parameter as EvklidFunctions.Vector. The rest of the code uses plain Vector, and other members use it too, so that name probably already resolves to the same type. I will drop the casts and use Vector. Nothing about the line and ray maths, the cameraMover delta or the positionCount handling changes.

The same tidy-up goes across the related files. DrawMode and the circle and arc modes also spell out EvklidFunctions.Vector in their draw, init and getStandardPoints signatures. Those can change together with the base class, because the overrides must still match it, and they only will if Vector really is the same type. DrawMode can pass draw, getStandardPoints and init as method groups instead of wrapping them in new delegate objects. DeleteMode can discard its unused out flag, and CoordsTransformator can lose its redundant numeric casts. I choose to use the short names rather than add a using alias, because the short name already works. The real check is that everything compiles and behaves the same. A quick sanity test is that lines, rays and circles still render in the same places, and that a picked point is still clamped to y of at least 0.01.